Opening a saved invoice report layout in the designer misbehaves once that layout has already been saved with the invoice variables. These are the financial unit, the show-balance flag, the invoice barcode, the show-quotation flag and the quotation text. When the layout is loaded, the editor adds these variables again even though the layout already has them. That can give duplicate variables or wipe out any defaults the user set. Older layouts that lack some of the variables should still get them. Layouts that already have them should keep them exactly as saved.

Right now the code loads the stored bytes into a new StiReport. It then reassigns ReferencedAssemblies, registers the invoice dataset named "جدول اطلاعات فاکتور" and calls Dictionary.Variables.Add for UnitMali, ShowMandeh, TotalBarcode, ShowKalam and Kalam. It does this every time, then calls Dictionary.Synchronize and opens the designer. The comment says this is so older layouts still get these variables. A layout saved after that fix, though, already carries them, so every reopen adds each one again. This probably leaves duplicate entries or replaces what the user configured, such as a changed default for ShowMandeh or ShowKalam.

Reassigning the assemblies and re-registering the dataset is fine, because those are meant to be current on every load. Variables are different: they are user-editable dictionary content. So I will look up each name through the Variables indexer and only add the variable when the lookup returns null. One alternative is to remove any existing variable and re-add it, but that still throws away user edits. Another is to clear the whole variable collection, but that would also drop variables the user created. Checking each name separately handles partially upgraded layouts: only the missing ones get filled in. I still need to confirm that the indexer returns null for a missing name rather than throwing. The lookup also needs to match the name exactly, so a variable the user renamed would be added again under the original name. I think that is acceptable. The comment above the load call needs rewording so it says the variables are added only when missing.

For tests, I would open a layout saved with no variables and check that all five appear with the listed defaults. I would then open a layout that already has all five, with edited values, and check that there is still exactly one of each and the values are unchanged. Finally, a layout with only some of them should get just the missing ones.